The stage info popup on the world map has no test coverage. It should stay hidden when a stage has not been reached yet. For a reached stage it should fill in its title, name, client nickname, time limit, reward, mission text and target sprite, and show the boss mark only on boss stages. It should raise the map's shadow just under its own panel and play the NPC sound after a short delay. Clicking the shadow should close it, and opening the free-play shop should swap it for the shop. A regression test should pin all of this down.

UI_StageInfo.UpdateStageInfo takes a stage data entry and a theme name and drives a lot of state. It decides whether the popup appears at all, fills several labels and the first target sprite, toggles m_BossMarkSpr, and adjusts the depth of the map's UI_ScrollStage.m_StageShadow panel relative to its own m_Panel. It also schedules PlayNPCShowSnd with Invoke. None of this is checked by the boss-stage tests, so a regression in the reached-stage gating or in the shadow depth could go unnoticed. I'm adding a test rather than changing behaviour, so no production code should need to move. I still need to confirm that the save data loaded by Load() really puts the first Forest stage out of reach and the third Town stage within reach.

The test builds both the map and the info popup. It asks for three target sprites through the build dictionary and closes the shop and the popup first so the starting state is known. It sets the panel depth to 30 so the shadow depth can be asserted as 29, one below. For the locked case, I only check that the popup stays inactive. For Town's third stage, I check every label in one array comparison, the GoblinKing sprite and the boss mark. I check that the sound is pending before advancing the clock by 0.6 seconds and no longer pending after. Clicking the shadow through UICamera.Click exercises the real close path rather than calling Close directly.

The second half covers the non-boss branch. Town's second stage should show the wolf sprite and hide the boss mark, which catches the mark being left on from the previous call. It also checks that OpenFreePlayShop hides the popup and activates m_ItemShop. The expected label strings, including the mission text, come from the game data, so they need checking against the parser output.